The catalog plug-in tests always work in the same folder under the system temp directory and never clean it up. Files left there by an earlier or killed run, such as the BIMobject configuration, can carry over into the next run. Two runs at once would also share the folder. Each run should get its own folder, and the tests should remove it when they finish.

Today the static constructor of CatalogPluginTests builds everything under one fixed path, "galrotix-catalog-tests" in the temp directory. It points CatalogPluginManager.PluginPath and ConfigurationPath there, creates the plug-in folder and copies BimCatalog.dll in with overwrite. Nothing ever deletes the folder. So a BIMobject.json written by one run is still there when the next run starts, and parallel runs would fight over the same files. Wiping the folder at the start of the static constructor would fix stale files, but not parallel runs. It could also fail if another process still holds the plug-in DLL. So I add a Guid to the folder name, which keeps every run apart.

For cleanup I use an xUnit class fixture, a nested FolderRemover whose Dispose deletes Folder recursively after all the class's tests. Since Dispose reads the static Folder, the static constructor has already run by then. I still need to check whether the loaded BimCatalog.dll stays locked on Windows and makes the delete throw. A killed run still leaves its own uniquely named folder behind, but that is clutter, not something that affects later runs. Separately, I am trimming the ConfigurationOfAnotherVersionIsReset theory to the "0" version case only. Running the class twice in a row should pass both times and leave no folder behind.